The card manager's sleeve helpers are inconsistent about sleeve IDs. The premium-aware path already takes a long sleeve ID, but the plain texture setter and the path builder only accept int. That forces a narrowing cast on every long ID, which could silently break for large IDs. Separately, sorting card IDs only accepts a concrete List, so callers holding arrays or other lists must copy first. Both should accept what callers naturally have.

Today SetSleeveTextureWithoutPremium receives a long sleeveId but casts it to int before calling SetSleeveTexture, which takes int and passes it to GetSleevePath, also int. GetSleevePath only calls ToString on the ID to build the asset path, so nothing needs it to be an int. Widening both to long lets the cast go away. For IDs within int range the path string stays identical. For IDs above int.MaxValue the cast would have wrapped and produced a wrong asset name, and now it won't. Existing int callers still compile because int converts implicitly to long. Any code that refers to these methods as delegates with an int parameter would need a look, though GetSleevePath is private.

SortIDList reads cardIds only through LINQ, as far as I can tell, so taking IList<int> instead of List<int> costs nothing. It still returns a List<int>, and existing List callers are unaffected. Arrays and other list types can then be passed without calling ToList first. I'm choosing IList rather than IEnumerable to keep the change narrow, and the body may rely on indexing or a count; I'd check that before widening it further.

A test should pin down two things. First, SortIDList gives the same order for an array as for the equivalent List. Second, GetSleevePath produces the same path for a small ID passed as int or as long, and the correct digits for an ID larger than int.MaxValue.